The icon form's Load and Shown event handlers are still called Form1_Load and Form1_Shown, left over from the designer's default form name. That makes the code confusing to navigate and search, because the handlers don't match the form they belong to. The handlers should be named after the form, and their behavior must stay exactly the same.

The form's load handler sets up the screen and suppresses script errors on webBrowser1, and its shown handler reads TorbetixAyar from the Konfigurasyon singleton. Both are named Form1_Load and Form1_Shown. The wiring in the designer section hooks them up with this.Load += and this.Shown +=, which also refer to the Form1 names. The form is probably frmTorbetixIcon, so I'm renaming the handlers to frmTorbetixIcon_Load and frmTorbetixIcon_Shown to match the form name. Only the handler names change; the method bodies stay as they are.

The subscriptions have to be updated in the same step, or the build breaks. Both subscriptions appear in the same file, so they're easy to keep in step. Other files may reference these handler names, and I haven't checked, so I still need to search the project. this.Text remains "Form1". That is visible to users, so I'm leaving it for a separate change. To test, I need to confirm that opening the form still runs both handlers, meaning the browser setup happens and the configuration is read once the form is shown.